The default transition priority is written as a bare 100 in two places: when a transition is loaded without a priority, and when a negative priority is reset. It should come from the single named default so the two cannot drift apart. A misleadingly named loop variable should also be renamed.

Right now, when the toolspecific node has no "priority" child, Priority is set to the literal 100. The priority setter does the same when it resets a negative value back to the default. Both places mean "the default priority," but they are written as magic numbers. If someone changes the default in one spot, the other silently keeps 100. I'll point both at DEFAULT_PRIORITY. That name probably already exists in this class, since nothing else is being added to define it, but I need to confirm it is declared and still equals 100. If it does, loading and the reset keep their current behaviour exactly.

Separately, the loop that builds every ColouredSingleToken from MinValue to MaxValue calls its counter tokenValueMax. That counter is simply the current token value, not a maximum, so I'll rename it to tokenValue. The bounds stay inclusive at both ends.

A test should check two things. A transition loaded without a priority gets the default. Setting a negative priority in the path that resets it also gives back the default.